The abnormal-results form (FrmYCresult) copies the worker object passed to its constructor into a private read-only field. Nothing else in the form appears to use that field. This is dead state that makes readers wonder what depends on the worker. The form should keep its current behaviour without holding this unused reference.

At present the FrmYCresult constructor takes a Jb_worker_lstBE and assigns it to the readonly field jb_worker. It then calls InitializeComponent and binds lueItem to the items from Report_m_abnormitysBF with the display member "项目名称". The form seems to fill its grid from the item lookup and the name text box, not from the worker. I still need to search the rest of the class to confirm that jb_worker is never read. If it is read somewhere, removing the field would break the build.

I will remove the field and its assignment but keep the constructor parameter. Changing the signature would mean updating every caller that builds this form, and the parameter may be wanted again later. An unused parameter is harmless. The compiler will show any leftover reference to the field. A quick check should confirm the form still opens and the lookup and grid still load. Nothing else needs to change.